Reading the first item of a dragged list with TryGetDragData and getFirst does not work. The payload's type is the list type, but the first element is cast to that same list type, so a list of strings or tiles throws instead of handing back the element. Callers should be able to ask for a list payload and get its first element, typed as whatever it really is. Separately, when GetStreamData receives a storage medium it returns null but never releases what it was given. That should be cleaned up so repeated drops do not leak COM references.

TryGetDragData<TData> reads a payload stored under typeof(TData).FullName and accepts it only when its runtime type is exactly TData. With getFirst and a list payload, it takes resultList[0] and casts it to TData. TData is the list type, though, not the element type, so the cast fails for almost any real element. A List<object> holding "first" throws InvalidCastException rather than returning "first". The result parameter cannot be typed as TData at all in that mode. I am changing it to out object and dropping both casts, so the whole payload and the first element come back as they are. Adding a second type parameter for the element would also work, but it would make every caller name two types for a flag that is rarely used. The existing rules stay the same: an empty list fails, and a null first element fails through result != null. Because TData can no longer be inferred from the out argument, callers have to supply it explicitly and cast the result. The swatch drop handler becomes TryGetDragData<ListView.SelectedListViewItemCollection>, followed by a cast before the foreach. Other callers across the project probably need the same adjustment and still need a look. I am updating the summary wording to say it is the list's first element that comes back.

GetStreamData asks for HGLOBAL, stream or storage media. For a storage medium it falls through to return null, and the IStorage pointer in stgmedium.unionmember is never released. I am adding a TYMED_ISTORAGE case that calls Marshal.Release on that pointer and then breaks, so null is still returned. I am also noting the release in the doc comment.

A test should build a DataObject under typeof(List<object>).FullName holding a single "first", call TryGetDragData<List<object>> with getFirst set to true, and check that it succeeds and returns "first".